Auto-sized text fragments that cannot flex come out the wrong size whenever they have border offsets. The measured height is off vertically, and the width is off horizontally. Equal top and bottom insets cancel to zero, and unequal ones shrink the result. The preferred size should include the full space taken by the borders on both sides, so the text and its borders fit without clipping.

In FragmentLayout2 there are three sizing paths. One measures height for a given width, one measures width for a given height, and one measures both together. Each path prepares the document with a text layout and then reads ContentHeight or ContentWidth. When the fragment is not flexible in that direction, IsVerticallyFlexible or IsHorizontallyFlexible returns false, and the code adds the border offsets. At the moment it adds Top minus Bottom and Left minus Right. Insets on opposite sides both take space away from the content, so the difference is the wrong quantity. Symmetric borders add nothing, and a large bottom or right inset gives a negative correction. The fix is to add the sum, Top plus Bottom and Left plus Right, in all three places, so the paths stay consistent with each other.

I am leaving the flexible branches as they are. The existing comment says offsets apply only when the text cannot flex, and that rule is not in question here. I should probably check whether any caller compensated for the old difference, but I don't know of one. A test should use a non-flexible fragment with asymmetric offsets, such as top 2 and bottom 5. It should assert that the measured height equals content height plus 7, with a matching check for width. It should also cover equal offsets, which previously added nothing.